The batch-active icon in the grid cell viewer is drawn at a fixed horizontal position measured from the left edge of the whole grid instead of from the cell. When the column isn't first or the grid is scrolled, the icon lands in the wrong place. It should be drawn relative to the cell's own left edge.

In PaintCellValue the horizontal offset starts at zero, so when the cell value is the int 1 and m_bitmapBatchActive is present, DrawImage places the bitmap at image width plus 6 from x = 0. The vertical placement already uses e.DisplayRectangle.Y and the height is stretched to e.DisplayRectangle.Height, so only the X coordinate ignores where the cell actually is. That is why the icon lands wrong when the column isn't at the left edge of the grid or the grid is scrolled horizontally. The smallest fix is to seed offset with e.DisplayRectangle.X and keep the existing image width plus 6 spacing, so the icon is placed relative to the cell the same way Y already is. I'll also update the comment to say the position is measured from the cell's left edge.

One thing I'm not fixing here: imageWidth reads m_bitmapBatchActive.Width before the null check on that bitmap. Any other code that uses offset further down this method would also move with this change, so it needs a look. A test should paint a cell whose DisplayRectangle.X is not zero and check that the image is drawn at X + width + 6.